In the narration folder form, a folder that was just created does not get added to the form's in-memory folder list. A folder that was just renamed still carries its old key in the list view. Afterwards, lookups and duplicate checks against these folders behave wrongly until the form reloads. Both should stay consistent right away.

When a folder is added, narManager.AddFolder returns the new Folder and an UltraListViewItem is created for it. A comment says the item is keyed by Id and then rekeyed by name. The Folder object itself never reaches folderList, though, so anything that walks folderList probably misses the new folder, for example name checks or ordering. In the rename path, UpdateFolderName is called, the tag's Name and the item's Value are updated, but item.Key keeps the old name. Any later lookup of uvFolderList.Items by key then finds the stale name and misses the new one.

The fix I want is small: add newFolder to folderList right after the null check, and set item.Key to folderName alongside Value. I'd rather keep the key-by-name convention the add path already uses than switch to Id keys. One edge case still needs a look: assigning a key that another item already holds may throw, so I should confirm the rename path rejects duplicate names first. A test should add a folder and confirm it appears in folderList. It should also rename a folder and confirm Items[newName] resolves while the old key no longer does.